The social hooks do nothing. The player is never signed in, and pressing Highscore shows no leaderboard. A finished round's score never gets posted. Sign-in, the leaderboard screen and score submission should go through the platform's social service, so that players can see and compare their results.

At present authenticate, showHighscore and reportScore in SocialManager are empty bodies. The class comment even describes them as hooks that are "left empty". Any caller wiring Highscore or end-of-round reporting to them gets silence. The missing piece is a backend, so I'll route them through Unity's built-in Social API. It already abstracts Game Center and similar services, and it keeps this class platform-neutral, where writing per-store code would not. authenticate calls Social.localUser.Authenticate. showHighscore calls Social.ShowLeaderboardUI. reportScore calls Social.ReportScore with ValsaNorConfig.LEADER_BOARD_ID. The callbacks only log success, so a failed sign-in or report doesn't break the game flow, and the class comment needs updating to match.

The id constant's value needs checking against the leaderboard id that tests expect. The test should pin down two things. Before any round, Highscore shows no leaderboard. After a round, it shows the leaderboard carrying that round's score. That implies reportScore is probably already invoked at round end, though I should verify the caller. Reporting without authentication is an edge case that Social handles by failing through the callback.